Tidy the employee placeholder app service. Each of the three GetEmployeePlaceholderAsync overloads (by employee id, by employee code, and by company id plus code) ends its return with a stray extra semicolon. Behaviour is correct, but the leftover noise clutters the code and invites copy-paste. The service should read cleanly, with no change in what callers get back.

The three GetEmployeePlaceholderAsync overloads each fetch an entity from _manager and return ObjectMapper.Map<EmployeePlaceholder, EmployeePlaceholderDto>(entity). Each return is followed by a redundant empty statement, ";;". The compiler accepts it as a harmless empty statement after the return, though it may raise an unreachable-code warning. It was probably copied from one overload into the other two. Removing the extra semicolon changes nothing at runtime. The fetched entity and the mapping stay exactly as they are, so callers get the same DTO and nothing else needs to change.

I'm doing this alongside the repository cleanup, where the local CompanyScope in the two FilterByApplicable methods becomes camelCase companyScope to match C# naming for locals. Both are pure style fixes. I'm not touching the odd meaning of that flag (it is true when Scope equals ScopeEnum.Units) because that would be a behaviour change. No new test is needed. The existing tests for the three lookups should still pass, and a clean build with no empty-statement warnings is enough to confirm the fix.